The logic that closes the current spool output file is written out by hand in several places: both spool command handlers, for "on", "off" and a bare file name, and the routine that resets the session options. The copies differ slightly in form, so changing how the spool is closed (for example, flushing or error handling) means editing each one and risks them drifting apart. I want one shared way of closing the spool, used everywhere, with the spool command behaving exactly as it does today.

Right now each spool branch checks whether outFile is non-null, calls Close on it and sets it to null, before either opening a new StreamWriter on tokens[1] or leaving it closed for "off". There are two parallel command handlers doing this, six copies in total. One copy, in the "off" branch of the second handler, sets outFile to null outside the null check instead of inside it. The effect is the same, but it shows how the copies have already started to differ. The reset routine that clears scTime, scEcho and scReport also closes outFile inline.

I'll move the body that already sits at the end of that reset routine into a private helper, have the reset routine call it after clearing the flags, and replace every inline copy in the spool handlers with a call to it. The helper keeps the null check, so calling it when no spool is open stays harmless. That matters because every "on" and file-name branch calls it unconditionally before opening a new writer. I need to confirm the moved body still sets outFile to null after closing, as the handler copies did; it probably does. The "out" branch keeps doing nothing.

The helper is a method, not a shared local block, because the two handlers are separate code paths and the reset routine needs it too. A test should check that "spool off" with nothing open does not throw, that reopening a spool closes and releases the previous file, and that a reset leaves no file open.